The executor code that removes folders, restores and lists trash, sorts tree nodes and groups pictures by first path no longer builds against the reworked library data model. The member names and lookup tables it relies on are gone. Folder removal also reads its links from the wrong end: it should delete the albums and subfolders that sit inside the folder, given how those links are named. This code needs to build again with the same behaviour, so that deleting, restoring and emptying the trash, and building the folder tree, keep working once the library is loaded through the new model.

Right now this part of the executor is written against the old storage API. Objects are removed with yr.Objects.Remove(x.sh), existence is checked with yr.Objects.ContainsKey, trash comes from yr.GetValues_Trash(), pictures from yr.GetValues_PictureFile(), and path lookups go through Library.EventsPicturesFiles.Paths_PictureFile and .pics. An event's name is set through the EventName property or ObjName(...), its description through ObjDescription, and albums are sorted by DateCreated. A picture's first path comes from p.uf(), and safe files are keyed by sh with Path as the value. None of these fit the new model, which stores everything in one Records dictionary keyed by ID, keeps pictures and path keys in Index.PictureFiles and Index.IdsByKey, and exposes SetNameInternal, Description, ObjectDate, FullFilePath and GetFirstPath(). Other parts of the executor already use SetNameInternal and the new names, so this file has to follow.

Most of the job is a one-to-one rename, and I want to keep each call site's logic exactly as it is. RemoveTrashObjectFromDB still removes the trash record and resets the cache on every branch. Trash_GetAllTrashObjects still drops records whose item is neither a library record nor a known picture, and it must keep both checks, now Library.Records.ContainsKey and Library.Index.PictureFiles.ContainsKey, because pictures live in the index rather than only in Records. Trash_Count still counts raw records, so it can stay higher than the cleaned list. The FirstPath lookups keep both keys, the lowercased path with a trailing backslash and then the form ending in "\..", and firstp still keeps the first hit when the second lookup misses.

RemoveFolderFromDB needs more than a rename. Given the link names, Link_Album_To_Folder has the album on A and the folder on B, and Link_FolderA_Inside_FolderB has the child on A and the parent on B. The current filter matches obj_A against the folder and walks to obj_B, which reaches the wrong objects. I'll filter on B == folder.ObjID and take A, and say so in a comment. I'll keep the ToList before enumerating, because the recursive removals change yr.Links, and I'll keep the bottom-up order with the folder itself removed last through yr.Records.Remove(folder.ID).

For the settings, I'd rather fully qualify uCoreServices.Settings.ProjectSettings at the two uses than keep a using that might clash with the new namespaces. The uCoreServices.Exts, uCoreServices.Settings and uStorage.DataProviders usings then look unused and can go. Name still breaks ties when albums are sorted by ObjectDate. In Folders_SortVirtualFolders the node element type probably no longer exposes Name, so I'll cast both sides to VirtualFolderNode. The recursive call already casts every child the same way, so this assumes nothing new about what the tree holds.

The closed-safe dictionary is only used for ContainsKey, so changing its value from Path to FullFilePath doesn't matter. Its key has to become ID to match p.ID in the picture loop. In RestoreProcessByEvent, the rebuilt "untitled" event and the event rebuilt from e.Name both go through SetNameInternal. I should still check whether that method does anything beyond plain assignment, such as renaming hooks, that the old setter did or didn't do.

Tests should cover these cases. Removing a folder that holds an album and a nested subfolder removes all three and leaves the parent folder and sibling folders alone. A trash record pointing at a missing id disappears from Trash_GetAllTrashObjects but is still included in Trash_Count until that cleanup runs. A trashed picture that exists only in the index is kept. Pictures in a closed safe land in no FirstPath bucket. Albums with equal dates sort by name in both date orders.